The receipt code in the Telbetec TCP fiscal module is hard to read and review. Catch blocks are full of project-error bookkeeping that does nothing, and there are flags that never change, variables that are assigned and then overwritten or never read, and loop variables with misleading names such as a town name used for header lines. The socket client has the same catch-block noise. I want these parts simplified so the intent is obvious, while receipts, journal files, restored receipts and connection results stay exactly as they are today.

The Paragon class carries a lot of ceremony around simple logic. DecodeID keeps a separate upper bound, loopTo = Idecko.Length - 1, copies it into a second variable, and wraps each character in a needless string conversion. The constructor sets _ID to "" and _Obsah to null, then later assigns _ID = ID, sets _Obsah to null again, and creates a new list. ParagonUzatvorit declares a vysledok it never reads, as far as I can find, though I'll confirm before dropping it. The header, note and footer loops use names like Zmena/Mesto, strarr and Polea/Casti that say nothing about what they hold. ObnovZDisku keeps an ok that is always true.

The error handling is the biggest source of noise. When the journal directory can't be created, the code catches the exception, calls ProjectData.SetProjectError, copies it into an unused ex, sets Chyba, clears the error and rethrows. Since it rethrows, Chyba can never be true when the write runs, so the "if (!Chyba)" guard around StrToFile does nothing. The file read in ObnovZDisku has the same bookkeeping, though there the Chyba flag matters and stays. In the socket client, the connect catch copies ex into Error just to switch on ErrorCode, and both catches set and clear the project error.

I'm cleaning these up instead of just renaming things, because the bookkeeping is what hides the real behaviour. For directory creation I drop the try/catch completely instead of keeping an empty rethrow, because the comment already says a failure goes to the caller and a bare call does exactly that. I keep the ReadAllText catch in ObnovZDisku because it turns a failed read into a false return, and I leave it as "catch (Exception)" with no variable. In the socket client I switch on ex.ErrorCode directly, make the second catch parameterless, and remove the CompilerServices using there. This file still uses Conversions.ToInteger in DecodeID, so its imports stay as they are. Whether ProjectData is used anywhere else here is something I still need to check.

The edge cases come down to keeping the behaviour the same. The new loop condition i < Idecko.Length covers the same indices as i <= Length - 1. Substring(i, 3) still throws if the length isn't a multiple of three, and that doesn't change. Appending the char from Strings.Chr straight onto the string gives the same text as converting it first. For the unit-name check, NazovMnozstva[0] replaces a Left-then-ToChar round trip. That's only safe because of the guard, and the expression is "Length > 0 && (IsDigit & Contains)" since & binds tighter than &&, so index 0 is never read on an empty string. I'm keeping the non-short-circuit & as it is. ObnovZDisku returns true directly on success, and the line cleanup becomes one chained Replace with the same result.

Nothing outside these methods needs to change. The public signatures of Paragon, ParagonUzatvorit and ObnovZDisku stay the same, and the loop renames are local. The new names are Riadky/Riadok for lines and Poznamky for notes. Riadky is declared separately in the header and footer blocks of ParagonUzatvorit, and since those are sibling scopes the compiler accepts it.

Tests should confirm the behaviour is unchanged. DecodeID should turn three-digit codes into the expected characters. A receipt with multi-line header, notes and footer should produce the same XML and journal text as before. A unit name starting with a digit should still be dropped when the unit price contains a decimal point. ObnovZDisku should return false for a missing file and true after a good restore. A directory that can't be created should still throw to the caller. On the socket side, an unresolvable host should still return NenajdenyServer.